Exporting objects to an .xml file inside the system temp folder loses the result. The export reports success, but once its temporary files are cleaned up and finalizers run, the destination file is gone. An .xml export should leave the requested file in place wherever it is written, including the temp folder, and a regression test should cover this.

In the KnowledgeManager export task, the intermediate XML file is named after the destination's base name with an ".xml" extension and placed in tempFile.TempDir. It is then registered with tempFile.AddFile(fullfilename, false), so it is deleted when the temporary files are collected. When the user exports to an .xml file that is itself in the temp folder, that intermediate path is the destination. The cleanup then deletes the user's output, probably from a finalizer, because nothing else removes it. The fix is to pass true as the keep argument when fullfilename equals file, compared with StringComparison.InvariantCultureIgnoreCase because Windows paths are case-insensitive. I prefer this to renaming the intermediate file, since the registration stays in place for every other destination and they are still cleaned up as before.

The test belongs with the WorkWith SDT tests. It creates a KB and saves an SDT "Customer" with one VARCHAR item. It exports that SDT to a GUID-named .xml file under Path.GetTempPath() and asserts that Export returns true. It then forces GC.Collect and WaitForPendingFinalizers and asserts that the file still exists. In the finally block it closes the KB, drops the database and deletes the file.